A target such as Row.Select always reaches the first active component that has that method. A list builds its rows from one prefab, so every row shares a name and type, and a caller cannot press the second or third row. Callers should be able to write Row[1].Select to reach a particular row, counting from 0.

Call splits the target at its last dot into an owner and a method name. It walks Engine.FindAll<MonoBehaviour>() and skips any behaviour whose name and type name both differ from the owner. On the first behaviour with a method of that name and argument count, it invokes the method. Identical rows all pass that filter, so only the first one is ever reached. I will accept a trailing [N] on the owner, strip it off before the name comparison, and pass over the first N matching behaviours. When a match should be passed over, I decrement the counter and break out of the method loop, so each behaviour counts once even if it has overloads. The index means "Nth match" rather than an index into the global list. That is what a caller counting list rows expects.

Edge cases: a bracket at position 0 is ignored. A non-numeric index makes int.Parse throw. An index past the last match probably ends like any other miss. The order depends on FindAll, so I still need to check that it follows the rows' order. Tests should pin down that Row[1] reaches the second row, that a plain Row still reaches the first, and what an index out of range does.